The OData list endpoint has several faults. A filter naming three or more alternative properties, such as "A|B|C/Value eq 'x'", loses the first names. Asking for a page that starts past the end of the results fails instead of coming back empty. When several projections are read in parallel, a filter clause meant for one projection can leak into the others. Sorting on a plain property orders numbers and dates as text, so 10 comes before 2. Each case should give correct results with the right total count.

The filter parser uses a regex whose first group is a repeated "\w+\|\w+". Each repetition must start with a word, so after "A|B" the next one cannot begin at "|C". The whole match then fails at that position, and the engine retries further on, where it can match "B|C/Value". For three or more alternatives the group therefore silently drops the leading names. I mean to rewrite the group as one word followed by one or more "|word" parts. That accepts any number of alternatives, still needs at least two, and keeps the same group 1 so the code that reads the matches does not change.

For paging, endPosition is capped at Top and then trimmed to Count minus Skip. When Skip is greater than Count, that trim goes negative, as the comment already admits, and GetRange throws. Skip equal to Count gives zero, and GetRange accepts an index equal to the count with length zero, so that case is fine as it is. I will check for a negative length before GetRange and return an empty ejDataModel that still carries readerEMOP.Count as the total. The client can then tell it paged off the end rather than getting an error. I could clamp Skip instead, but that would hand back the wrong rows.

The parallel projection loop is the subtle one. Every task shares queryParams, and GetEMOPReader appends the not-pending-delete clause to queryParams.Filter for config item types. Whichever task gets there first changes the filter that every other task then reads. A projection that should not carry the clause may get it, and the clause may be appended more than once. Cloning queryParams per task would be cleaner, but I would need to confirm how that type copies and what else GetEMOPReader mutates on it.

What I will do instead is capture the filter once before the loop as baseFilter. Each task then takes a shared lock, resets Filter to baseFilter, and builds its reader inside the lock. That way each reader sees the base filter plus only its own additions. Only reader creation is serialized, while WrapEmopReader, which I expect to be the costlier enumeration, stays outside the lock, so the tasks keep most of their parallelism. Anything after the loop that reads queryParams.Filter will see the last task's value. I should check whether that matters there; probably it does not, since OrderBy is already cleared and sorting is done in memory.

For sorting, the plain-key branch returns data.Value?.ToString(), so numeric and date values compare as strings. I will return the value itself when it is IComparable and fall back to its text otherwise. Strings are IComparable and sort as before. One risk is a property whose values differ in type across items, where comparing an int with a string would throw. I need to look at how GetSortedList compares the keys, and at what the else branch returns, to be sure the key types do not mix.

Tests should cover these points:
- A filter with three alternatives captures all three names.
- Skip greater than Count returns an empty list with the full count.
- Skip equal to Count still works.
- Two projections, only one a config item type, read in parallel, leave the other's filter without the pending-delete clause, and the clause is never doubled.
- Sorting numeric values puts 2 before 10, and string properties sort exactly as they did.